The scheduling code that registers scans with Windows Task Scheduler is cluttered with casts that add nothing. Each time a boot, daily, weekly or monthly trigger is added to a task definition, the result is cast back to the very trigger type just created. Similar noise appears elsewhere: strings converted to strings, values converted to the type they already have, lambdas cast to Action. The IDE flags all of these as redundant, which buries real warnings and makes the scheduling code harder to read. The goal is the same behaviour with this noise gone.

In the scan-scheduling handler, each branch builds a TaskDefinition and adds a trigger through td.Triggers.Add. The run-at-startup setup does this with a BootTrigger and a four-minute Delay. The Daily, Weekly and Monthly options create a DailyTrigger, a WeeklyTrigger or a MonthlyTrigger, and the OnStartUp option creates another BootTrigger. Every one of these calls is wrapped in an explicit cast, such as (BootTrigger) or (DailyTrigger), to the type of the object passed in. The local is then used to set Delay, StartBoundary, DaysOfWeek, DaysOfMonth or MonthsOfYear.

The casts are redundant because Add on the trigger collection is probably generic, taking a TTrigger and returning the same TTrigger. The compiler already infers BootTrigger, DailyTrigger and so on from the argument. I plan to drop the casts and let the typed return flow straight into the typed locals. The alternative would be declaring the locals as the base Trigger or as var. The first would break the later property assignments, because Delay and DaysOfMonth are not on the base class. Var would hide the concrete type in code that immediately depends on it. Keeping the explicit declared types reads best. In the startup-registration file, the default(BootTrigger) declaration followed by a separate cast assignment collapses into a single initialised declaration for the same reason.

The surrounding cleanup follows the same pattern of removing no-op conversions. Environment.MachineName is already a string, so ToString on it does nothing. DateTime.ToString already returns a string, so Convert.ToString around it does nothing. When one operand of the division is already a float, the divisor needs no float cast. The progress value passed to Convert.ToDouble can probably be assigned to the progress bar directly. The (Action) casts around lambdas passed to Dispatcher.Invoke can go as well, assuming the targeted framework has an Invoke overload that takes an Action; that still needs a check. None of these edits changes any comparison, interval, delay or start boundary.

The main risk is compile-time rather than runtime. If the Add overload in the referenced TaskScheduler library version were not generic, removing the casts would fail to build. A clean build is therefore the first check. Beyond that, a test should register each schedule kind and confirm four things. The definition holds exactly one trigger of the expected concrete type. A boot trigger keeps its four-minute delay. Daily and weekly triggers keep the StartBoundary built from the hour, minute and seconds fields. A monthly trigger keeps the chosen day in DaysOfMonth and AllMonths in MonthsOfYear.